Our geometry test suite has two gaps. It never checks a circle against an ellipse turned 90 degrees, whose long axis then stands upright. It also never checks a rectangle mirrored about the line of one of its own edges. Both are cases where a wrong rotation sign or a flipped bounding box would go unnoticed. I want tests that pin the correct results so regressions surface.

The existing tests cover circle intersections and an arc that keeps only the crossings on its span, plus a scaled circle's radius and fit box. Nothing there exercises an EllipseFigure built with a nonzero rotation, or MirrorX on a RectangleFigure whose axis coincides with an edge. I add two facts. For the ellipse, I take EllipseFigure(1, 1, 10, 5, 90), which I read as centre (1,1), axes 10 and 5, angle 90, so the long axis runs vertically. Against CircleFigure(0, 0, 7) I expect four crossings. Rather than hard-code coordinates, I check each point against both implicit equations to four places. For the circle that is x²+y²=49. For the upright ellipse it is (x−1)²/25 + (y−1)²/100 = 1. If the implementation ignored the angle, the points would fail the second equation. Checking membership on both outlines makes the test robust to point ordering.

For the mirror, RectangleFigure(0, 0, 4, 2) with MirrorX(0) reflects across y = 0, which is the bottom edge. The image should keep Left 0 and Right 4, with Bottom −2 and Top 0. This pins that Bottom and Top are normalised after reflection rather than swapped. I assume the constructor means corner plus width and height; that is worth confirming against RectangleFigure before relying on it. No production code changes are planned here; if either test fails, that is the bug to chase.